Skill and effect configuration values such as the flak cannon's forward speed, offset and back time are read with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" are misread or throw. Parsing should give the same result on every locale.

FlakCannonShiftData.SetupShfitParam reads forwardSpeed, offset and backTime from shfitParams[0..2] with a bare float.Parse. That overload uses the current thread culture. The config strings are written with a dot as the decimal separator, so on a locale such as German or French a value like "1.5" either throws or parses to the wrong magnitude, depending on how the culture treats the dot. The fix is to pass CultureInfo.InvariantCulture on each call and add the System.Globalization using directive. I prefer this to setting the thread culture at startup, because it keeps each parse self-contained and does not depend on initialisation order.

The same pattern exists in the other shift data classes, in the effect view objects, in the skill action and buff effect data, and probably in more places, so I'll update them together. The int.Parse and byte.Parse calls can stay as they are. A test should set a comma-decimal culture and check that "0.5" gives 0.5f for each field.